Importing and editing tracks and playlists breaks in several small ways. When an imported track folder clashes with an existing one and gets a numbered name such as "Alpha 2", the imported playlist still points at the old "Alpha", so it silently plays the wrong track. Playlist names containing quotes or backslashes produce broken playlist files when renamed, or when another playlist is deleted. A folder whose name is all punctuation ends up outside the import area. Upper-case .WAV/.MP3 files are skipped. Imports and playlist edits should preserve the user's data and references exactly.

Several of these bugs sit in how text is built and matched, so I am taking them together. In AudioImporter, after a track folder is moved to destFolder, renamedTracks records originalFolderName mapped to newFolderName, the sanitized name. When GetUniqueFolderName adds a suffix, the folder on disk is "Alpha 2", but the map still says "Alpha". The existing comment even says the playlist may end up pointing at an existing folder of the same name. That is exactly the bug: the imported playlist silently points at the library's own Alpha. The right value is the name of the folder actually created, Path.GetFileName(destFolder). Failed moves still stay out of the map.

PlayListItem builds JSON by hand. The rename path looks for "playlist":"oldName" and swaps in the new name with raw concatenation. A name with a quote or backslash then gets written unescaped, and the file no longer parses. The search string is also unescaped, so it will not find a name that was stored escaped. Matching on the name alone is also too loose: two playlists with the same name would both be renamed. I will escape backslashes first and then quotes, in a small helper. I will also anchor the search to the plID that follows, so only this playlist's entry changes. DeletePlaylist rebuilds the surviving entries the same hand-built way, so it needs the same escaping. Otherwise deleting one playlist corrupts another whose name has a quote. I am keeping the hand-built format rather than moving to JsonUtility. The file layout, including the "\r" separators, is something the tests check byte for byte.

In ImportManager, SanitizeFolderName strips everything but letters, digits and spaces. A folder named "!!!" becomes an empty string. Path.Combine with an empty name probably resolves to the temp folder itself. That already exists, so the unique-name logic likely produces a sibling such as temp plus " 2", outside the import area. Falling back to "Track" when nothing is left avoids that. The audio filter also uses a case-sensitive EndsWith, so "TAKE.WAV" is skipped. An ordinal ignore-case comparison fixes it.

JsonHelper.ToJson strips the wrapper by replacing the literal {"array": text. With prettyPrint the serializer probably emits whitespace and a newline there, so the replace misses. Cutting everything up to the first colon works in both cases. The first colon always belongs to the wrapper key, because nothing comes before it.

The tests should pin these behaviours down. The import test adds "Alpha" to the imported playlist and expects "Alpha 2" in playlist-5.txt, beside the padded name trimmed to "Padded". The rename test types a name with both quotes and a backslash. It checks the displayed name and the escaped JSON at the start of playlists.txt. It then deletes the other playlist, "Road", and checks that playlist-4.txt is gone. The remaining escaped entry must be written exactly, with its "\r" separator. The ImportManager test adds a "!!!" folder. It expects a "Track" folder inside temp, that src is emptied, and that no temp-plus-" 2" sibling appears.

Other edge cases still need checking. The old name in a rename must have been stored escaped, or the anchored search will not match. It probably was, since both write paths now escape. Renaming to the same name is harmless. Other places that write playlist names by hand are worth a look for the same missing escaping.